The CLR stored procedures in the WeltaNor class still carry the old "Spcs" prefix: SpcsAuth, SpcsDropUser, SpcsGetAcc, and the rest through SpcsBureauAcc. The user-creation path also hardcodes the role names "spcs_ftgsysops" and "spcs_ftgusers". We want the procedures exposed under the Branelia naming, for example BraneliaAuth and BraneliaDropUser, so the product's database surface matches its current name. Role names should come from one shared place instead of being repeated as literals. Each procedure must keep its current behaviour and parameters. Callers and registration scripts have to use the new names.

Right now, when the login-creation routine runs, it switches to the common database and calls CreateUser with either "spcs_ftgsysops" or "spcs_ftgusers", depending on isSysOp. It then switches to the company database and calls CreateUser with "db_owner" for sysops or "spcs_ftgusers" for everyone else. These role names are string literals written straight into this method. The public entry points marked with SqlProcedure are all named with the Spcs prefix. Their names become the EXTERNAL NAME targets that T-SQL uses to bind procedures to the assembly, so the prefix leaks into the database schema.

What I need is a rebrand of the SQL-facing surface. Two things carry the old name: the method names and the role literals. For the roles, the install logic in PeldeRa.DbInstall is the natural owner, because it probably creates those roles in the first place. I'll refer to PeldeRa.DbInstall.sysopsRole and PeldeRa.DbInstall.usersRole. That keeps the name in one place, so the installer and the user creation can't drift apart. This class already constructs PeldeRa.DbInstall in SpcsGetAcc and SpcsSetAcc, so the dependency isn't new. I still need to confirm that those members exist or are added with the right values, and that they are static, since I'm referencing them through the type. I'm leaving "db_owner" as a literal because it's a fixed SQL Server role and not a product name.

For the procedures, I'm renaming each method and leaving its signature and body alone. The full set is BraneliaAuth, BraneliaDropUser, BraneliaGetAcc, BraneliaSetAcc, BraneliaPwd, BraneliaPwdAdm, BraneliaUsrLst, BraneliaXbck, BraneliaList, BraneliaXbckLst, BraneliaXbckInst and BraneliaBureauAcc. I'm not keeping old-named wrappers alongside the new ones. That would double the surface and leave the rebrand half done. Any caller that needs the old name should be handled in the registration script, not in C#. The class name WeltaNor and the parameter names stay as they are.

The rename breaks anything bound by name. The CREATE PROCEDURE ... EXTERNAL NAME statements have to point at the new method names. Any T-SQL or client code that calls the old procedures needs updating, and so do upgrade scripts that drop and recreate them. There's also existing installations to think about. If the role literals differ from what DbInstall now defines, databases that already hold spcs_ftgusers will no longer match the role names CreateUser is asked to use. I'll check whether the new constants keep the old values or whether a migration renames the roles. Neither is visible from here.

One edge case: the parameter strFtgTypes in BraneliaList and the "ftg" column in BraneliaXbckLst keep their names. They describe data rather than branding, and changing result-set column names would break consumers for no gain. I'm leaving the odd indentation before the SqlProcedure attribute on BraneliaXbck alone, because it doesn't affect the build.

A test should register the assembly and check that each Branelia procedure binds and runs with its existing parameters. It should check that creating a sysop login puts the user into the sysops role from DbInstall in the common database and into db_owner in the company database. It should also check that a normal login lands in the users role in both databases.